When score submission or leaderboard loading runs while the device is offline, or the backend query fails for any other reason, the leaderboard gets stuck. The loading panel stays up and the player never gets the play-again button. A failed network call should still leave the leaderboard usable. It should show whatever scores were fetched, or an empty board, and hide the loading state so the player can keep going.

Both leaderboard coroutines do the same thing. They start a find query on "GameScore" and yield until `scoreTask.IsCompleted`, then read `scoreTask.Result`. After that they start a `CountAsync` query, yield until it completes, read `currentTask.Result` to build the player's position string, and call `ParseLeaderboard`. `IsCompleted` is also true for a faulted task, so when a query fails the coroutine goes on to read `Result`. That probably throws, and the coroutine dies before `ParseLeaderboard` is ever reached. I assume `ParseLeaderboard` is what swaps the loading panel for the play-again button, so the UI freezes in the loading state.

The fix is to check `IsFaulted` right after each wait and still call `ParseLeaderboard` before `yield break`. If the first query fails, I pass an empty `ParseObject` array and an empty position string. If only the count fails, I pass the results I already have with an empty position string, so the scores still show. I'd rather not wrap everything in a broad try/catch, because a coroutine can't yield inside a try with a catch, and the explicit checks keep the partial-results case. Cancelled tasks aren't covered by this. I should look at whether `ParseLeaderboard` handles an empty position string and an empty list cleanly. The test should submit while the query is forced offline and then assert that `PlayAgainButton` is active and `LoadingScoresPanel` is not.